The projected `Windows.ApplicationModel.Contacts.ContactField` class has no public way to create a new field from managed code. Today it can only wrap an existing native object reference. WinRT's ContactField offers factory creation from a value and type, from a value, type and category, and from a name, value, type and category. C# users expect these as ordinary constructors, such as `new ContactField(value, type)`, and cannot build contact fields without them. The sibling contact field and query option types need the same fix. Each overload should activate through the runtime class factory and produce an agile object.

Right now ContactField exposes only the internal constructor that takes a WindowsRuntimeObjectReference. The class already has nested callback types for the three factory overloads: CreateField_2, CreateField_3 and CreateField_4, each with a static readonly Instance. Nothing public reaches them, so the factory path is unusable. The only interface references in the class are the static ContactField one and the instance IContactField one, which maps to NativeObjectReference. Nothing resolves the IContactFieldFactory activation factory that the callbacks need to call into. The callbacks' Invoke bodies probably refer to _objRef_Windows_ApplicationModel_Contacts_IContactFieldFactory, so that member has to exist.

I'll follow the pattern I'm using for ContactLocationField, ContactInstantMessageField and ContactQueryOptions. Each public constructor packs its parameters into the matching args struct (CreateField_2Args, CreateField_3Args, CreateField_4Args) and chains to a private constructor. That private constructor calls the base activation constructor with the callback's Instance, IID_Windows_ApplicationModel_Contacts_IContactField, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The private hop matters because CreateUnsafe takes a ref. The struct has to live as a parameter of the private constructor so it stays alive for the whole base call. Building it inline in the public constructor's base initializer would not give a ref-able local.

For the factory reference I'll add a static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.ApplicationModel.Contacts.ContactField" with IID_Windows_ApplicationModel_Contacts_IContactFieldFactory. It caches the result with ??= in the existing static _objRef_Windows_ApplicationModel_Contacts_ContactField field rather than a new field. I still need to check what else reads that field, and whether it expects a different interface. I also need to confirm that the args structs and the callbacks' Invoke overrides in this class are in place, as they are in the sibling types.

Tests should construct a ContactField through each of the three overloads and read back Value, Type, Category and, for the four-argument form, Name. Null or empty strings should be passed through to see how the runtime factory handles them. Tests should also confirm that repeated construction reuses the cached activation factory.